Allocations in the tours models hash on SyncStatus and SyncError, but equality is based on Id. Equal allocations can therefore produce different hash codes, and an allocation's hash shifts whenever its sync state changes. Hashing should agree with equality so sets and dictionaries behave correctly during sync.

The doc comment says GetHashCode combines SyncStatus and SyncError rather than Id, while Equals compares by Id. That breaks the hashing contract. Two allocations with the same Id but different sync states count as equal yet can hash differently, so lookups in a HashSet or Dictionary can miss. Worse, updating sync status on an allocation that is already stored in a set makes it impossible to find again. Sync code probably does exactly that while tracking pending allocations.

The fix is to hash only Id, using Id.GetHashCode(). I keep the unchecked block so the method keeps its shape. The warning comment now names Id as the field not to change while the object is a key. I should still check how Equals handles a null or default Id, and check whether any caller relied on the old hash. A test should cover three things: two allocations with the same Id and different SyncStatus/SyncError hash the same, an allocation placed in a HashSet is still found after its sync state changes, and different Ids generally hash differently.